The service that checks permissions has its own private helper for expanding a technical module into its child modules. The authorization context already does the same lookup, and there it treats a technical module missing from the hierarchy as having no modules. Two copies of this rule can drift apart, and if they do, a permission check and an HTTP authorization decision could resolve the same module differently. The service should use the single lookup that the authorization context uses, and its current behaviour should stay the same.

Right now PermissionService has a private static GetModules. It looks up ModuleHelpers.ModulesHierarchy and returns an empty array when the technical module is missing. It is used in three places. One builds the PermissionScope modules when no explicit module is given. Another tests whether any open module intersects a permission's modules. The third expands whitelisted modules into the result set. HttpRequestAuthorizationContext has its own private GetModules with the same purpose, commented to say that an absent module yields an empty list. Having two copies is the problem.

I'll make the context's method internal, point all three call sites at HttpRequestAuthorizationContext.GetModules, and delete the service's copy. The other option is to move the helper into ModuleHelpers as a shared utility. I prefer reusing the context's method because that is the one the HTTP authorization path already uses, so the service ends up on exactly the logic requests go through. Internal visibility is enough if both types live in the same assembly, which they probably do, but I should confirm that. The body of the context version past the missing-key check still needs a look. If it does more than return the hierarchy array, the service's results change slightly, and I need to know before calling this behaviour-preserving.

Tests should cover the missing-key case. They should check that a technical module without a hierarchy entry still produces an empty module set for the scope, for the open-module intersection, and for whitelist expansion. They should also check that a known technical module expands to the same modules as before.